When a shortcut item runs out, the skill bar rebuilds but the refresh loop keeps running over the stale list, so slots can show wrong state. Also, disabled passive-skill slots keep their active effect and flag. The bar should show correct state after these events.

In the shortcut refresh loop, when a passive item cannot be used, the code already masks the slot with MaskBeiDongNotUse(false) and stops the action animation with SetActionPlay(false). It does not turn off the slot's effect, and itemDate.isActiveSkill stays true. The slot can therefore still look or act active. I'll call script.SetEffectActive(false) there and clear isActiveSkill, so the visual state and the data agree.

The larger issue is the used-up item path. When itemDate.itemNum reaches 0, the code removes the shortcut through Main.actorMgr.RemoveShortcut and calls AddSkillItem, which rebuilds the whole bar recursively. Afterward the outer loop carries on with the list it fetched before the rebuild. Because the rebuild has already filled every slot, continuing means writing stale data over fresh slots. After but.Play(false) and script.InitItemData() I'll return at once instead of trying to patch up the loop indices. A test should use up an item mid-bar and check that the slots after it match the rebuilt shortcut list.